The WeChat user widget identifies every message it sends by a bare number: 18096, 18102, 9008, 9009, 9010, 15051 and others. A reader cannot tell what any call does without looking up the number, and a mistyped ID compiles without complaint. The guest widget, the user-info controller and several data controllers have the same problem. I want the WeChat widget to refer to these messages by their named IDs, so the code reads as intent and stays in step with the rest of the project. Message traffic and login behaviour must stay exactly as they are today.

The widget drives WeChat login entirely through SendMsg. `init` sends a `MessageBase` with 18096. `getToken` and `RequsetWX` send a `NetMessage` with 9008 carrying `wxcode`. The refresh paths send 9009 with `refreshtoken`, then a nested 9010 with a `wxreqUserInfo` body. `getUserData`, and the block inside `getToken`, build an `EventMessage` on 18102. `UpdateUserSetting` sends 18105, `logout` sends 18100, and `saveUserinfo` ends by sending the filled bean on 18098. In `receiveCode`, each failure code (ERR_AUTH_DENIED, ERR_USER_CANCEL, ERR_SENT_FAILED, ERR_BAN, ERR_COMM, ERR_UNSUPPORT) sends 15051. None of these numbers says what it means. The only clues are the surrounding lambdas and comments.

I'll give each literal its named counterpart. The 181xx user-data IDs become `OpCode` members such as `CMD_Wxuserdatarequest`, `CMD_Wxuserdataget`, `CMD_Wxuserdataupdate`, `CMD_Wxuserdataclean` and `CMD_Wxuserdatachange`. The 90xx network requests become `MessageConst` members: `CMD_NET_REQ_ACCESS_TOKEN_WX_SUCCESS`, `CMD_NET_REFRESH_TOKEN_WX` and `CMD_NET_REQ_USERINFO_WX`. The failure message becomes `QUAROVEL.MsgIDs.PROGRAM_LOGIN`. I'm not adding a local enum or a private set of constants inside this class. The other files already lean on `OpCode`, `MessageConst`, `MsgID` and `QUAROVEL.MsgIDs`, and the receivers need to reference the same symbols. A widget-local copy would simply be a second place for the values to drift apart.

This only works if each name resolves to exactly the number it replaces. Every controller that registers on 18102, 9008 and the rest still matches by value. I need to check each constant's definition, and I need to look harder at the ones whose names read oddly. `CMD_NET_REQ_ACCESS_TOKEN_WX_SUCCESS` is used to send the access-token request. `PROGRAM_LOGIN` is sent for every authorization failure. It is unclear why those names were chosen, but what matters is that they hold 9008 and 15051. The constants also have to be compile-time constants that convert to the message constructors' ID type, probably `ushort`. That matters even more in the other files, where the same names appear as `case` labels and in `msgids` arrays.

This is deliberately limited. A few literals in this file stay as they are, such as the 15050 `MessageBase` and the 24008/24004 `ContextMessage`. Those belong to the user-info flow and can be named in a later pass. The `receiveCode` branches still all send the same message. I'm not merging them or changing their order. The empty-string and null check on `code` also stays as it is.

The same substitution has to happen on the other side of these messages, or the cleanup is half done. `GuestUserWidget` gets its own `CMD_Guest...` names. `UserInfoController` needs its registration array and `case` label for 24006 switched together, so registration and dispatch cannot disagree, and 27014 becomes the scene-switch name. `BrowserDataController`, `SubAppDataController`, `AdminUserDataController` and `PacketDataController` change the same way. I'll grep the project for the remaining occurrences of each replaced number. Any other sender or listener that still uses the raw literal keeps working, but it should be converted too.

Since behaviour must not change, a test should pin down the values. Assert that each constant used here equals its old literal: 18096, 18098, 18100, 18102, 18105, 9008, 9009, 9010 and 15051. Beyond that, a message-bus capture for a WeChat auth failure should show one message with ID 15051. A logout should show 18100. A `getUserData` call should produce an `EventMessage` with ID 18102 carrying the caller's callback and user data.